The language test checks its keys against a hand-maintained list in the tests folder. When the program's sources start reading a new key, that list falls out of date and the test misses it. The test should cover every key the sources actually read.

Right now the test reads language-keys.txt from TestsDir(), skips empty lines, turns literal \r\n into real CRLF, and asserts that every key resolves to a string in Global.language_data after load_language and process_language. The weak spot is the file. Nobody is forced to update it when a new Global.language_data["..."] lookup goes into the code, so a missing translation key can pass unnoticed. I'll drop the file and get the keys from the sources directly. I'll scan every .cs file under the src folder next to the tests, recursively, and regex-match the language_data["..."] pattern. I'll then run Regex.Unescape on each capture so escapes like \r\n become the real characters, as the old replacement did, and remove duplicates.

The regex has to allow escaped quotes and backslashes inside the literal. It also won't see keys built dynamically, which is an accepted gap. A broken path or pattern could match nothing and make Assert.All pass with no checks, so I'll also assert the count is above 300. The language-keys.txt file can probably be deleted afterwards, but that still needs a look.